Tables in a bulk SQL answer lose their column types on the way to the client. The server sends each table as a plain JSON array of row objects, so the client has to guess each column's type from the values. A null can leave a column badly typed, and an empty result arrives with no columns at all. Code that reads rows with typed access such as Field<int> or Field<DateTime> then breaks or needs casts. I want each table to arrive with its real column names and SQL Server types, and nulls to come through as DBNull. The offers test has to keep passing on the new answer shape.

Right now ReadTable in the bulk SQL client hands the JSON token straight to Newtonsoft's ToObject<DataTable>. That converter builds the columns from the property names of the row objects and guesses each column's type from the values it sees. Integers probably come out as Int64 and dates as plain strings, and a column whose first value is null gets some guessed type. An empty array gives a DataTable with no columns, so a caller that asks for a column by name on an empty result fails too. The offers fixture shows this well: Branches is null in the first row and a string later.

The fix belongs at the source. The server already knows each column's .NET type from SQL Server, so it should send a Columns list of name and type pairs, and the Rows as positional arrays. ReadTable then creates each column with Type.GetType("System." + type), falls back to string for anything it cannot resolve, and converts every cell with ToObject to that column's DataType, mapping JSON null to DBNull.Value. I prefer this to adding more type guessing on the client. Guessing cannot recover a type that was never sent, and positional rows also make the payload smaller than repeating every property name in every row.

This test feeds Offers.Init the table that ItemsLoader.LoadItems receives at Gets[12], so it has to move to the new shape. Otherwise ReadTable sees an array instead of an object and returns an empty table. I keep all four rows and their values exactly as they are, so the offer logic is checked against the same data as before. I declare the types the way the server would send them: Int32 for the IDs, scope, discount type, quantities and Tarteeb; Double for OfferDiscountPercent; Boolean for ActiveTillStockLast and IsActive. DateFrom and DateTo stay String because the fixture gives them in the 'yyyy/MM/dd HH:mm:ss' form. Whether CacheHandler's OffersLoader query really sends them as text or as DateTime still needs a look. If it sends DateTime, the test should declare that type and use a format ToObject can parse.

The edge cases the fixture already covers should still pass through unchanged. Branches is null for offer 1, a list '1,2' for offer 2, '1,12' for offer 3 (where a careless substring check against branch 2 would match wrongly), and an empty string for offer 4, which is also inactive. With the new reader, the null becomes DBNull.Value rather than a JSON-typed null. So I need to check how Offers.Init reads Branches and ScopeID, whether it uses Convert, a cast, or an IsNull check, and make sure DBNull is treated as "all branches" the way null was before. Numeric reads are also worth a check: Int32 and Double columns replace whatever the converter picked before, and an explicit cast to long or decimal would now throw.

Other places have to follow the same shape. The bulk SQL reader test gets typed columns, a DateTime cell, a null row and an empty table with declared columns. The nested Then.Gets tables use the same object form, because they go through the same reader. The server side has to produce this format, and the doc comment on ReadAnswer should stop describing tables as arrays of rows.

For this test, the things to pin down are these. Offers.Init still builds the same offers from the typed table. Offer 3 is left out for branch 2, and the inactive offer 4 is skipped. The null Branches of offer 1 still counts as no restriction. Together these show that moving to typed columns and DBNull changes no offer behaviour.